The player status component is hard to read and maintain. Many locals and parameters have meaningless names such as num, num2, text, text2 and component, so it is unclear which number is the attack buff and which is the stone penalty. Some also reuse the name gameObject, which hides the component's own inherited gameObject. This makes the stat formulas and the status-window text risky to change. I want every local and parameter to say what it holds, with all calculated stats and displayed text staying exactly as they are now.

Right now StatusCalc builds five multipliers called num through num5. It then uses them in the AtkTotal, DefTotal, MagTotal, AvoidRate and TrapAvoidRate formulas. Reading the code, you have to trace each one back to find what it is. num through num4 are the in-battle skill bonuses for attack, defence, magic and avoid. num5 is the stone penalty, which is StoneMinusPercent when IsStone is set and 1 otherwise. ShowStatus has the same problem. text is the buff summary that goes into textStatusUpInfo. text2 is a fixed label block, and text3 is the equipment attribute description that gets colour-tagged. ShowMeter, GetTotalEquipParamString and SetMessageWindowColor each have their own num, text or component. Why names like these were chosen is unclear. They say nothing about what the values mean.

The naming problem is worse in two places. GetInstance declares a local GameObject called gameObject. SetMessageWindowColor takes a parameter called gameObject. This class is a MonoBehaviour, so both names hide the inherited gameObject property. A later edit that means "this component's object" could quietly use the wrong one. I'll call the local gameEventManager, since it is the result of finding "GameEventManager". I'll call the parameter messageWindow, since ShowStatus passes MainMessageWindow.

For the multipliers I'll use atkUpRate, defUpRate, magUpRate, avoidUpRate and stoneRate. The first four match the SkillUpPercent fields they come from. In ShowStatus the names will be statusUpText, statusLabels and attributeDesc. In ShowMeter, num becomes shownMeter, because it is the clamped meter value and is zeroed in the arena. In GetTotalEquipParamString the names become paramText and sign. In SetMessageWindowColor they become image and hpPercent. I'm keeping this a pure rename. I won't pull the repeated "append newline if not empty" pattern into a helper. It would tidy ShowStatus, but it changes structure, and I want this pass to be easy to check line by line.

While renaming I'll also drop the explicit float casts in the stat formulas. PlayerAtk plus Equip_Atk multiplied by a float multiplier already promotes to float before the int truncation. The casts add nothing. The AvoidRate and TrapAvoidRate terms cast AgiTotal to float before multiplying by avoidCalcRate. That is only redundant if avoidCalcRate is itself a float. I need to check its declaration before removing those casts. If it is an int, the cast matters and must stay. I'll leave the fill-amount divisions untouched, because there both sides are ints and the casts are required.

The same cleanup belongs in the sibling singletons. CardManager and TutorialController also have a local called gameObject in GetInstance. TutorialController's EnableObject parameter becomes unlocked. CardManager's ChangeCardEnableSkill holds the new IsSkillDisable value in a variable called enable, which reads backwards, so isDisable fits. ShopEvent's childGameObject is really a Transform. In the shop's OnClickEquip, the itemId parameter is actually an EquipItemInfo. Probability has the same num pattern. Other call sites that match these patterns probably need a look too.

A test should pin down behaviour, not names. For a fixed playerData it should check AtkTotal, DefTotal, MagTotal, AgiTotal, AvoidRate and TrapAvoidRate in three cases: in battle and out of battle, stoned and not stoned, and with equipment that pushes a total past MaxTotalParam so the clamp is exercised. It should check that the status-up text is built the same way for each combination of buffs and the enemy DownDefPercent. It should also check that the message window still turns to colorHpWarning once HP falls to or below percentHpWarning.